Subscribing to or unsubscribing from engine events throws when the connection point handed back is not a runtime-callable COM wrapper, for example a managed implementation used in tests or hosting. The event wiring should work in both cases and still release real COM connection points.

Right now, Advise and Unadvise look up the connection point with FindConnectionPoint, call Advise or Unadvise on it, and then unconditionally call Marshal.ReleaseComObject on pConnectionPoint. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if the container returns a managed IConnectionPoint, the subscription itself succeeds but the release call throws. On the Advise path that exception comes before iCookie is checked and before iRefCount is raised. On the Unadvise path it comes before iCookie is reset to 0.

The fix is to release only when Marshal.IsComObject confirms there is an RCW, and to skip the release otherwise. That keeps the early-release behaviour for real COM objects. I prefer this over wrapping the call in try/catch, which would hide other failures. The same pattern appears in every wrapper class's Advise and Unadvise, so each copy has to change the same way. A test should use a managed connection-point container. It should check that adding a handler raises the ref count when the cookie is nonzero, and that removing it calls Unadvise and resets the cookie, with no exception on either path.